The shared OK/Cancel button controls expose their buttons under a different name in every form (OKBtn, wlx, btn1, SaveButton, cmdOK and more). Forms should refer to them under one consistent pair of names so that Enter/Esc wiring stays readable and keeps compiling.

In frmUnterlage's setup, AcceptButton and CancelButton are taken from ButtonPanel.OKBtn and ButtonPanel.cancelBtn. Yet the key handlers in this same form restore them from ButtonPanel.wlx and ButtonPanel.wly. Other forms use yet other members for what looks like the same role: btn_OK, btn1, SaveButton, cmdOK, btnSpeichern. The button controls are being settled on btnOK and btnCancel, so the old member names will probably stop resolving. Every form that reads them has to move in step, or it will not build.

I could keep the old names as aliases on the control. That would leave the same confusion in place. Instead I update each caller directly. Here that means the constructor assignments, plus the Escape and Return handlers that reassign the buttons. frmTermineHeuteKonfig maps cancel to btnClose, and that still needs a look. A test should check that Enter and Esc on frmUnterlage still trigger OK and Cancel, both after opening and after leaving the edit box.